When a Tweener plays in reverse, its listeners get progress that starts at 1 and falls to 0. A listener that blends from the pose it is in toward another pose therefore jumps at the start of a reverse. Reverse playback should instead report progress rising from 0, running the curve backward, so that things such as a copied transform return smoothly to their own pose.

Right now Update works out t, flips it to 1 − t when isReverse is set, and invokes OnProgressUpdate with Evaluate(Curve, progress). A reverse therefore reports the curve value falling from its end toward its start. A listener that lerps from a remembered pose by p would snap to the far end on the first frame of a reverse. I'll report 1 − Evaluate(Curve, 1 − t) for reverses. That starts near 0 and rises, and it traces the curve backward, so the easing mirrors how the forward play left off. Simply reporting Evaluate(Curve, t) on reverse would be monotonic too, but it would replay the forward easing instead of unwinding it. This relies on the curve running from 0 to 1. With Duration 0, t is 1, so a reverse reports 1 − Evaluate(0) at once.

Listeners that depend on the old falling values have to change. The menu screen's scale listener used 1 − p, and it probably needs to read p directly so a reverse still grows the options in. I should check its forward use against the new mapping. Other listeners need a look too. A test should play a CopyTransformTweener back and assert that the reference transform returns, under its own parent, to its original local pose.